The editor's description of a package from GetProductAppendices carries only per-version availability. It cannot tell whether a package may be used free of charge. The editor needs this so it can treat such packages correctly instead of guessing.

Today ProductAppendix is a data contract in the ProductLicense namespace with PackageCode and AvailabilitiesByVersion. Because it implements IExtensibleDataObject, any further member the service sends probably ends up in ExtensionData. There it round-trips but cannot be read. So the fix belongs in the contract itself. Parsing the extension data or calling the service a second time would be clumsy ways to get the same value. I add an internal bool data member, AllowsFreeUse, next to the others. It has no explicit Name or Order, so its member name has to match what the service sends, and I should confirm that. DataContractSerializer orders unordered members alphabetically, and AllowsFreeUse sorts before AvailabilitiesByVersion. Listing it first matches that order. I also reword the summary so it mentions the new meaning.

There is one edge case. A response that lacks the element leaves the value at false, which is the conservative reading. Code that reads ProductAppendix still needs a look to see where the flag should be used. A test should deserialize one response with the element set to true and one without it. It should check that the flag comes through and that PackageCode and AvailabilitiesByVersion are still read as before.